The test suite has more than one private copy of the reflection helper that writes a field on a component, including one inside the effects tests. I want a single shared version used everywhere, so fixes to field lookup apply once and the tests keep behaving the same.

In EffectsTests, Make<T> deactivates the GameObject, gets or adds the component, writes each requested field through a local internal Set, and restores the active state. That Set walks from the runtime type up through its base types, looks up the field as an instance member with public or non-public binding, writes it on the first match, and throws MissingFieldException when no type in the chain declares the field. I will call the shared Set on Scenes instead and drop the local copy. The shared version must keep the same rules: it walks base types so private fields declared on a parent class are found, and it throws on a missing name rather than failing silently.

Get stays here for now, so only writes move. Because the local Set is internal, other test classes may call EffectsTests.Set directly. I need to search for those calls and point them at Scenes.Set, or the build breaks. No new test is needed for this. The existing tests that build components through Make should pass unchanged. A quick check is worth adding if the shared helper lacks one: it should set a private field declared on a base class, and it should throw MissingFieldException for an unknown name.